This partial class of GetData calls the routine that stores a device's summary report (name, serial, capture time, model, supply and status fields) as EstadoSuprimentos in three branches. Other handlers of the same class call the equivalent step by different names. Because the same step goes by several names, it is hard to tell that these handlers share one persistence routine, and easy to update one path and miss another. All three branches here should use the same shared report-saving step as the other handlers. The arguments passed and the error logging around each call must stay the same.

In each of the three branches here, the code does the same thing inside a Try. It calls WriteXMLData with the device address, community, version text and capture date. It then calls EstadoSuprimentos with fifteen values: _deviceName, _deviceSerial, captureDate, snmpVersionLabel, deviceModel, supplyName, the infoText fields, statusText, deviceIp and the two extra fields. If either call throws, the Catch adds two entries to _errorLog from ResourceStrings, one of them stamped with DateTime.Now. The problem is naming, not behaviour. Another handler makes what looks like the same call as SaveDeviceData, and it is being moved to SaveInventoryReport. Leaving this file on EstadoSuprimentos would keep the split that makes the shared step hard to follow.

I plan to point all three calls at SaveInventoryReport and keep the argument list in exactly the same order. I will not add a wrapper or keep EstadoSuprimentos as an alias. An alias would leave two names for one operation, which is the confusion I am trying to remove. Before I do this, I need to confirm that SaveInventoryReport is declared with the same fifteen parameters in the same positions. Most of them are strings, so a reordered signature would probably still compile and quietly write fields into the wrong columns. I also need to check that nothing else still calls EstadoSuprimentos or SaveDeviceData, and whether those declarations can be dropped or merged. I will leave the WriteXMLData call, the Try/Catch and the two _errorLog messages untouched.

A test should drive each of the three branches and check two things. First, that the report routine receives exactly the values that used to go to EstadoSuprimentos, with deviceIp in the twelfth position and statusText in the ninth. Second, that an exception from the call still produces the same two _errorLog entries. A build check that no old names remain across the partial class would catch any call site I miss.